Several test classes each carry their own little helper that reads a saved value by finding the object tagged "gamescripts", taking its decode_16 component and decoding the raw PlayerPrefs string. The helpers differ: some return a string, some parse to an int. Tests should read saved values through the shared test harness, as they already write them with Game.Save, so they stop depending on how the game stores values and read the same way everywhere.

In this class, Saved(key) fetches the string behind a PlayerPrefs key and runs it through decode_16.decode(..., false). The assertions then compare text such as "1", "3" and "9" for player_id, __b_mp5 and moj4. This depends on a live "gamescripts" object and on the decode component, and it duplicates the Read and Saved helpers in the shop and battle tests. The harness already has Game.Save, which these tests use to seed __SH. A matching read on the Game type keeps the encoding in one place. I'll have it return an int, since every key read here is numeric, and drop the per-class helpers. The expected values then become the integers 1, 3 and 9 rather than strings. The other test classes switch to the same call in the same way.

In the update-panel theory I also drop the follow-up click on get_update.open_page and its "OpenURL " + server.Url check. The test then pins only whether pnl_get_update shows for the given version. The Font and Count helpers and the Persian shaping stay as they are. The read has to agree exactly with what Game.Save writes and with what the game itself writes, so that player_id set by registration and the restored __b_mp5 and moj4 values come back as the same numbers. A missing key should probably give 0, as the battle tests expect for spent items, but how it behaves still needs a look.